The dialog helper and a few pages still carry redundant casts. One casts Application.Current to IResourceHost before calling FindResource, another casts Fenster to TopLevel, and a third casts a TextBlock to Control. They add noise and likely trigger analyzer warnings, so they should go without changing behaviour.

In BelegDialogHilfe, both the brush lookup in Pinsel and the FontFamily lookup for the "Ueberschrift" resource call FindResource on Application.Current through an explicit cast to IResourceHost. Application already gives FindResource a form callable directly on it, probably as an extension or member that resolves through IResourceHost, so the cast is redundant. It is clutter and probably what an IDE or analyzer flags as an unnecessary cast. Dropping it keeps the same lookup and the same null-forgiving behaviour. The outer casts to IBrush and FontFamily stay, because FindResource returns an object and a wrong resource type should still fail loudly.

The same cleanup fits elsewhere. Fenster in BelegSeite is apparently already usable as a TopLevel for StorageProvider. In MailingSeite, the conditional's TextBlock branch converts to Control without help. Nothing changes at runtime, so there is nothing new to test. A build without the redundant-cast warnings and the dialogs still showing their brushes and heading font is enough.